Under Mono on Linux or macOS, locating the system font folder fails. Both the folder-settings save path and AddSystemFolder work out the fonts directory from the Windows system folder. Mono reports no such folder, so Directory.GetParent is handed an empty path. System fonts should resolve on Unix as they do on Windows, so documents render with installed fonts.

Today two places build the font folder the same way: they take Environment.SpecialFolder.System, get its parent with Directory.GetParent, and append "\\Fonts". On Windows that gives the usual Fonts directory beside System32. Under Mono on Unix, GetFolderPath for System returns an empty string. Directory.GetParent then probably throws on the empty path, and even if it didn't, the backslash suffix would be wrong there. Since both the section-saving code and AddSystemFolder do this, I'll pull it into one private static helper and call it from both.

The helper keeps the Windows behaviour exactly as it is whenever the System path is non-empty. Only when the path is empty does it fall back to SpecialFolder.Fonts, which Mono maps to a Unix font location. I'm not switching to SpecialFolder.Fonts everywhere, because that could change the stored path on Windows and break existing saved settings that compare against it. I should still check what Mono's Fonts folder returns; it may be empty too, and AddFolder would then need to cope with that. A test on Mono should confirm that adding the system folder doesn't throw and yields a usable path. The wider font-provider test that renders through these settings would also exercise this.